The CAEX library wrappers are inconsistent. An interface class library exposes its classes as `InterfaceClass` and a role class library as `RoleClass`, so any code that handles libraries generically needs a separate branch for each kind. The element collections also carry their own `First` property, which hides the standard LINQ `First()` that callers expect on an enumerable and behaves differently from it. I want interface and role class libraries to expose their top-level classes under one common name, `LibraryElements`, and I want collections to rely on ordinary LINQ `First()`. The existing tests need updating to match.

Today the tests in this file reach top-level library content through kind-specific members: `InterfaceClassLib.Append("ICLib").InterfaceClass.Append("Port")`, and, in the related suites, `RoleClassLib...RoleClass.Append(...)`. They read the first element of a collection through a `First` property, as in `ExternalReference.First`, `RoleRequirements.First` and `Revision.First`. Because that property exists, the LINQ extension is never used on these collections, even though they are enumerable (the tests already call `Assert.Single` and `Single(...)` on them). A library-neutral tool such as merge or split then has to know every library kind by its specific member name.

I am adding one shared `LibraryElements` member for interface and role class libraries and dropping the `First` property from the collections, so `First()` resolves to LINQ. I am not keeping the old names as aliases next to the new one, because that would leave two ways to do the same thing. One detail needs care. A nested `InterfaceClass` collection on a class, such as `signal.InterfaceClass.Append("Analog")`, is not library content and keeps its name. `sucLib.SystemUnitClass.Append` also stays as it is in these tests, and I still need to check whether system unit class libraries should gain the same member. There is also a behavioural difference: the old property may have returned null on an empty collection, while LINQ `First()` throws. Callers that relied on a null result probably need `FirstOrDefault()`, and I have to look for them across the project.

Every test that builds libraries or reads the first element has to move to the new forms, in this query suite and in the merge/split, model and library suites. The tests should still show that a class appended through `LibraryElements` can be found by its ID and path (for example "port-id"). They should also show that `First()` on `ExternalReference` returns the same cached `ExternalDocument` as before.